The calendar pages build their footer and toggle links with page-type values whose names are vague and used inconsistently. On the appointment page, for example, the mail link is tagged as a folder and the notes link as binary data. Page types and calendar view types are moving to clearer names, and every page needs to follow them so the project still builds. Each link should carry the page type that matches where it goes. On the shared-calendar page, the 過去予定 and 現在予定 buttons must still switch correctly between the past and current views.

In OthersCal.Page_Load, the page decides whether it is showing past data by comparing _session.PageType with PageTypeEnum.OtherOld. Later, when items is not null, it makes the same comparison to pick which button to render. A past view offers a 現在予定 link that carries GetPageTypeValue(PageTypeEnum.OtherCalendar). Any other view offers a 過去予定 link that carries GetPageTypeValue(PageTypeEnum.OtherOld). The footer then builds links to Inbox.aspx, Tasks.aspx, Contacts.aspx and Notes.aspx, each with f set from PageTypeEnum.Inbox, Task, Contacts or Notes.

The need comes from renaming the enum members. Page types now read PageTypeEnumOtherPastCalendar, PageTypeEnumOtherCalendar, PageTypeEnumUnreadInbox, PageTypeEnumTasks, PageTypeEnumContacts and PageTypeEnumNotes. The old short names will no longer compile, so every reference here has to move to the new name. The renames don't look uniform. Inbox becomes PageTypeEnumUnreadInbox, not a plain inbox name. I still need to check that this member maps to the same value Inbox.aspx used to receive from this page, because otherwise the mail button quietly changes which view it opens.

I could keep the old names as aliases next to the new ones, which would make this file a no-op. But the appointment page shows what aliases allow. Its mail link uses Folder, its contacts link uses Contact, and its notes link uses BinaryData. Those names are close enough to compile and look plausible, yet they probably tag the links with the wrong page types. A single set of descriptive names, applied everywhere, makes that kind of drift visible. So I'll point every link at the member named for its destination and not carry the old spelling forward.

The past/current toggle needs the most care. The flag that selects the data, the branch that picks the button, and the f value on the 過去予定 link all have to use the same member, PageTypeEnumOtherPastCalendar. If one of them lags, clicking 過去予定 produces a session that the page doesn't recognise as past. The user would then get current data and the same 過去予定 button again. The 現在予定 link must carry PageTypeEnumOtherCalendar so that the comparison fails on the next load and the page falls back to current. When items is null, neither button appears, and I'm not changing that.

The rename reaches beyond this file. The appointment page gets the corrected members in its footer. The calendar page moves from CalendarTypeEnum.Day, Week, Current and Past to CalendarTypeEnumDay, CalendarTypeEnumWeek, CalendarTypeEnumFutureList and CalendarTypeEnumPastList. That includes its showAllEvent flag, its data branches and its title switch. Other pages that use these names probably need the same pass. The compiler should list them, but a member that is merely renamed to a different meaning won't show up that way, so I'll read each one.

Tests should decode the p value of each footer link and assert its page type. Mail should be the unread-inbox type, and the task, contact and notes links should carry their own types. On the shared-calendar page, a session with the past-calendar type should render a 現在予定 link whose f is the current type. The default session should render a 過去予定 link whose f is the past type. Following that link should produce the past view.